When a schedule entry is added or modified through the scheduler controls and its description contains double quotes, the description saved at runtime does not match what the operator typed. For example, "Morning "run"" should come back from the SCHEDULE table exactly as entered, quotes included. Descriptions should round-trip unchanged for both adding and modifying an entry, so that operators see the text they wrote.

Today both SchedulesCicodeFunctionDefinition constructors, the ScheduleItemAdd one and the ScheduleItemModify one, escape the description themselves. They replace every double quote with a caret and a quote before putting it into Parameters. The escaping belongs to the step that turns the parameters into the Cicode command text, which is BuildCommand. That step probably escapes quotes in string parameters as well, so the description gets escaped twice. The extra carets would then end up in the stored description. I still need to confirm exactly what BuildCommand does with string parameters.

The fix is to stop escaping in the constructors and pass the raw description through, leaving one place responsible for quoting. I prefer this over removing the escaping from BuildCommand. That would make every other function definition escape its own strings, which is the pattern that caused the duplication here. The time encoding stays as it is: text of UTC file-time ticks from ToFileTimeUtc, which still throws for times before the file-time epoch. The comments should now say that BuildCommand does the escaping.

A null description no longer throws inside the constructor, because Replace is no longer called there. Whether a null then fails or passes through later needs a look in BuildCommand. A test should add a schedule whose description contains quotes and read the SCHEDULE row back, asserting the description comes back unchanged alongside the state and the start and end tick values. A similar check for modify would be worthwhile.